The sandbox test classes (map files, editor, prefabs, campaign) each carry their own copies of the same helpers. These cover opening the sandbox while collecting logged exceptions, pressing a button, clicking a world point through the placing area, selecting a team, and placing a unit. The copies drift apart and clutter the tests. One shared set is wanted so the tests read as plain steps.

Today every test class declares its own exceptions list, and all but CampaignTests also a scene field plus an open() that calls OpenSandbox and hooks Debug.logged to collect "Exception" messages. Each also defines a static click that sends OnPointerDown and steps the engine, and usually a clickAt that enters the unitPlacer, aims Input.mousePosition via the player camera, presses and releases the button, then runs 0.3 seconds. In the map-file tests, placeTree inlines that whole click sequence. The copies differ in small ways. CampaignTests passes the scene into clickAt. PrefabTests also resets UnitIcon.selectedUnitIconAnimator in open(). These differences are what make the duplication risky.

I plan to move the helpers into GameTest: open, watchExceptions, click, clickAt with an optional button, selectTeam, place, pickPoint, and probably attach. Keeping the animator reset in the shared open() is probably harmless for the other classes, but that needs checking. place has to accept both a prefab index and a wep-anim prefab icon. In the map-file tests, placeTree then keeps only setUnitPrefabs and calls clickAt. The existing tests should keep passing unchanged, including the assertion that exceptions stays empty.